The customer extended-data setup dialog, which the customer table action opens, has no test showing that it picks up the setup already stored in the project. A project can hold a setup pointing at a shapefile of customer meters, with a chosen table and key field. When the dialog opens, it should show that table and that key field, raise no errors, and report acceptance when the user clicks OK. Without a test for this, a regression could leave users with an empty or wrong setup screen, or lose their saved choice, and nobody would notice.

The form tests in this class already open wizard pages through the model's project manager and check captions and labels. They use the WhenShown helper to act on a dialog while it is up, and they collect any errors in m_errors. Nothing yet covers CustomerExtSetupForm, the dialog that reads the customer extended-data setup from the lead project file. I want a test that seeds real stored data and then drives the dialog end to end, so it covers both the load path and the OK path.

For the data source I'll write a small point shapefile, meters.shp, into m_directory using ShapefileDataSourceWriter. It gets one text field, ACCOUNT, and one record, so the dialog has a real table and a real field to list. A mocked source would miss the actual table and field enumeration, and that enumeration is where a stored setup is most likely to go wrong. Next I reach the CustomerExtSetupManager on the current project's DomainSettingsFile, through ProjectBase.LeadProjectFile, and call Add. On the resulting CustomerExtSetupElement I set the database type to ArcGISGeodatabaseShapefiles, the external data source to the directory, the dataset name to meters.shp, the selected table label to meters and the key field to ACCOUNT. The manager and element types need the Syrofen.Framework.Manager namespace, and probably Syrofen.Support.User for the external database type enum, so both using directives go in.

Inside WhenShown I read comboBoxTable's Text and comboBoxKeyField's SelectedItem, then click buttonOK. I find controls by name rather than through internal fields, which matches the style of the existing tests. The form is built with the project manager, two null arguments and false, and ShowSetupDialog returns whether the user accepted. I should still check that those null arguments are acceptable for this constructor.

The test has to pin down four things. m_errors stays empty. The table text contains "meters", and I use a containment check because the combo may show the label with decoration. The selected key field equals "ACCOUNT". The dialog returns true. The checks are deliberately loose on table formatting and strict on the key field, because a stored key field that isn't restored is exactly the failure users would hit.